Uploading a job more than once in the same session makes the export CSV carry the rows of the earlier uploads as well as the current ones, so items are duplicated. Separately, in the Grouped view a merged row shows the sum of its rows' unit prices rather than the unit price they share. Each upload should export only the job's current items, and a group should show the shared unit price.

The upload path builds the CSV by walking Autodesk.Fabrication.Job.Items and appending matching items to projectItemsExport. That list is never emptied first, so it probably lives across uploads and keeps the earlier rows. A second upload then writes the first upload's rows again next to the new ones. I want to clear projectItemsExport at the start of each export, just before the loop, rather than build a fresh local list. Other code may still read the same list, and that needs a look.

In the "Grouped" case, rows merge only when every key field matches, and unit_price and is_in_rfq2 are among those keys. Summing unit_price therefore gives the shared value times the row count: three rows at 2.00 show 6.00. Because every member has the same unit price, g.First().unit_price is the right value. extended_price stays a sum, and quantities still add up. I also need to update the comment that currently describes the multiplied sum as the intended result. A test should upload the same job twice and check that the CSV has each item once. It should also group three identical rows at 2.00 and check that the group's unit_price is 2.00 while extended_price stays the sum of the rows.